When the sync that pushes default policies to a site's computers cannot work out the server or workstation policy, for example because the client row is missing, no policy matches, or the API call fails, the lookup quietly gives nothing and the code then fails on the empty result. That group probably gets no update, and nobody can tell why. A failed lookup should leave that group as it is, let the rest of the site and the other sites carry on, and leave a log entry that names the client, so the failure can be traced.

Today, for each site, the code splits the endpoints into servers and workstations. For a non-empty group it resolves one policy from the first endpoint's client, using GetServerPolicyForClient or GetWorkstationPolicyForClient. It then calls apiCaller.SetComputerPolicy with that policy's PolicyId and updates plugin_belnetia3_Computers, setting ComputerLevelPolicySetting to 0 and writing the PolicyName. Both lookup helpers wrap their whole body in a bare catch and return null on any failure. The caller then reads serverPolicy.PolicyId or workstationPolicy.PolicyId straight away, so a null result throws. The `new BelnetiaPolicy()` assigned just before does nothing to prevent this, because the lookup result replaces it on the next line.

The cause comes in two parts. The lookups hide the real error, and the callers have no null path. The resulting NullReferenceException probably escapes to whatever handles the site loop. A server lookup failure would then also skip that site's workstations and probably the sites after it. I still need to look at the enclosing try and catch to be sure how far it unwinds. Either way, the original reason for the failure is lost.

I mean to keep the contract that null means the lookup failed, and make both halves honest about it. In the two helpers I replace the empty catch with one that takes the exception and logs it through FrameworkLogger.Instance.Error, with a message that says whether it was the server or the workstation policy and gives client.ClientId. In the caller I wrap the remote call and the local UPDATE in a null check for each group. A null result then means the group is left as it is and the code moves on. I considered three other options. I could let the helpers throw, but that brings back the abort of the whole site or run. I could fall back to the empty BelnetiaPolicy instance the code already creates, but that would push an empty PolicyId to the API and write an empty name locally, which is worse than doing nothing. I could skip the whole site on any failure, but servers and workstations are resolved independently, so one failing need not block the other.

On edge cases, the server and workstation checks are separate, so a failed server lookup still lets workstations update, and the reverse holds too. Inside the guard the order stays as it is: the remote call runs first, and the local update only follows if that call returns. A throw from SetComputerPolicy still leaves the local table with its old name, which is the existing behaviour, and I am not changing it here. The log message reads client.ClientId. The client comes from First() on a group already checked with Any(), so it should be present. The group-wide assumption also stays: only the first endpoint's client decides the policy, so a failure for that client skips the whole group even if the other clients would resolve. I am keeping that assumption and noting it in the comments rather than changing it now.

Nothing outside these two branches and the two helpers needs to change for this behaviour. I will update the comments near the `new BelnetiaPolicy()` lines, which currently say PolicyId throws, and the comment on the workstation helper, which says failures are swallowed, so they describe the skip and the logging.

A test should set up a site where the server policy lookup fails and the workstation lookup succeeds. It should check that SetComputerPolicy is never called for the servers, that the servers' rows keep their PolicyName and ComputerLevelPolicySetting, that the workstations are still updated, and that a later site is still processed. It should also check that the failure is logged with the client id, and the same again with the roles swapped.